Reward popups (coins, XP, credits) do not visibly come from where the player earned them, and it is not reliably true that they land on their own HUD counters once the HUD and UI layers sit under an NGUI root with its pixel scale. The wanted behaviour: each reward appears at the screen point of the world position where it was earned, flies to the matching HUD counter (coins, XP, credits), keeps its depth, ends hidden, and plays its reward sound. Players should be able to tell what they just earned and where it went.

The current test spawns coins and then XP and credits at Vector3.zero, passing a trailing false to both calls. It waits 1.2 seconds and compares raw localPosition.x values against numbers worked out by hand from the counters' local positions. That only holds while every object lives in one flat coordinate space with unit scale. It says nothing about where the flight starts on screen or whether any sound plays. It finds the effects with FindObjectsOfType, so it checks the layer of only the first effect.

The setup is moving. GameLoader now builds a "UI Root" with a UIRoot component, and LayerManager and HudController hang under it. EffectsManager reparents any spawned prefab that has a UIWidget under UiRoot and restores the prefab's local scale afterwards. LayerManager and HudController reset each child's localScale to one when they create it. With a pixel-scaled root, local coordinates no longer match screen pixels, so a local-x check is the wrong measure. I want the test to compare everything in screen space through the nguiCamera, using WorldToScreenPoint.

The start point is what players see first. I take the earned world point, map it through the main CameraManager's ScreenPosition, and require every effect to start at that point, rounded to whole pixels. The end point is each effect's counter projected through the UI camera, plus the 180 px x offset RewardEffect adds, with matching y. Order matters: the effects come out coins, XP, credits, so I pair them with hud.coins, hud.xp and hud.credits in that order. RewardEffect currently sets the tween's Z to zOffset alone. It needs to add the start point's z so the flight keeps the depth it started at, and the test pins localPosition.z at -100. The effects should be found under LayerManager.instance.layerTooltips rather than layerPopups.

Sound also needs checking. Instead of a fixed wait, I tick PlayerLoop for 40 frames and collect the Definition.Id of every Sound under the soundManager as it goes. The expected reward ids are 501 and 502, so I filter to ids below 600. That keeps out unrelated sounds without pinning exactly which reward triggers which id. A set is used because a sound object may last for several frames.

Edge cases: rounding on the start position, because the ScreenPosition result may be fractional while the widget snaps to pixels; every effect being inactive at the end; and the counters placed apart at -500, -300 and -100 so a wrong pairing fails. The old check that pooling reuses the first effect falls out of this test. Whether reuse is still covered elsewhere needs a look.